Settings read from the file are all stored as strings, so GetInt has to parse on every read. An entry set as an int returns the default from GetString instead of its text. Numeric file values should be held as integers, and int-valued entries should read back as text. A value like "007" must still read back and be written exactly as it appears in the file.

Right now the loader trims each key=value pair and stores the value string untouched, so GetInt sees a string and falls through to a parse. GetString only returns entries that are strings, so an int set through the API gives the default. I want numeric values stored as int at load time. A plain int.TryParse is not enough, though, because "007" or "+5" would parse and then be written back as "7" or "5". I also check that i.ToString() equals the trimmed text, so only canonical forms become ints and everything else stays a string.

GetString then needs an int branch that returns value.ToString(), which also fixes entries set as ints. I'll update the GetInt comment, since only non-numeric text falls through to the parse now. A non-integer string still throws there rather than returning the default. Tests should check that "42" loads as an int, that "007" round-trips unchanged, that GetString on an int entry returns its text, and that GetInt on non-numeric text still throws.